Packet classes hard-code their numeric packet IDs. For example, the rank-battle seizer result uses 6212 for itself and 6211 when it looks up its request. These magic numbers are hard to read and easy to mistype. Each ID should come from one shared named definition, so that packets line up reliably with their requests and results.

Today PKT_FinishRankBattleSeizerResult sets PacketID to the literal 6212 in its constructor. In SetMarbleLog it fetches its request through cPacketManager.Instance.Allocate(6211) and reads IsWin from it. Nothing in the code ties 6211 to PKT_FinishRankBattleSeizer except the cast. A wrong number would probably allocate some other packet type, the "as" cast would yield null, and req.IsWin would throw. I want each ID to come from the ePacketID enum, with members named after the classes, cast to uint because PacketID and Allocate take that type.

The same replacement applies across the other packet classes: buddy, pet, guild and unlimited. That covers PacketID, ResultPacketID and the Allocate calls in HTTPHandle and elsewhere. Behaviour must not change, so each enum member needs the same value as the literal it replaces. That still needs a check against the enum. A test should assert that new PKT_FinishRankBattleSeizerResult().PacketID equals 6212, and that Allocate for the seizer request returns a PKT_FinishRankBattleSeizer.